Each screen that picks a folder keeps its own recent-folders list. Export has separate lists for databases and templates, and data entry, the SPT screen and the recode source screen each have their own. A folder chosen in one screen never appears in another, so users browse to the same place again and again. Recent database folders should be one list shared across these screens, and template folders a second list. The export screen should also build against the renamed GaltaRio database check and query namespace instead of the old DevInfo names, or it will no longer compile.

In this form today, the recent-folder combo fills from, and saves to, one of two keys: MRU_KEY.EXPORT_DATABASE when RdDatabase is checked, and MRU_KEY.EXPORT_TEMPLATE when the template option is checked. The keys are read at load time, in the radio click handler Rdtemplate_Click, after a typed path is confirmed, and after a folder is chosen in the browser dialog. The other selection forms follow the same pattern with their own keys: DATAENTRY_NEW and DATAENTRY_OPEN, SPT_MRU and kMRU_RECODE_SRCFILE. That is the whole cause of the problem. Each list is private to one screen and one mode, so a folder saved anywhere else never appears here.

The fix is to map each call to a key for the kind of file, not the screen. In the database branch I use MRU_KEY.MRU_DATABASES and in the template branch MRU_KEY.MRU_TEMPLATES. The data entry, SPT and recode source forms switch to MRU_DATABASES at the same time, so the lists really are shared. Only doing the switch in the export form would just rename its two lists and give nothing else. I could also keep the old enum members as aliases of the new keys. That would shrink the edit, but the screen-specific names would stay around and suggest the lists are separate when they are not. Replacing each reference outright makes it clear which list a call touches.

The load path needs some care. It calls Rdtemplate_Click first, which already loads the template list. Then it checks RdDatabase.Checked and calls GetMRU again. That second call now has to use the same template key, or the combo ends up with a different list than the radio click gave it. In the browser branch, the list address is read back from cmbFilePath.Text after SetMRU runs with True, so it relies on SetMRU making the chosen folder the combo's text. The key change does not touch that. Folders already saved under the old keys probably will not appear under the new ones. Whether AppGeneral2 moves or drops them still needs a look, and that is where it would be handled, not in this form.

The same pass carries the rename. The validity check becomes AppGeneral2.IsGaltaRio5Database. The UserSelections type in ChangeDatabase moves from Devinfo.Userinterface.Queries to GaltaRio.UserInterface.Queries, matching the other forms. The accept and reject branches around the check do not change. A valid file still goes to ChangeDatabase offline, and anything else still shows Invalid_File_Selection. The comment mentioning the DevInfo 5 check could be updated to match, but the behaviour stays the same.

Outside this form, the MRU_KEY enum and GetMRU/SetMRU need the new members, and the old members probably should be removed once nothing refers to them. I'll search the rest of the project for any other uses of the old keys, IsDevInfo5Database, or the Devinfo query namespace that would stop compiling.

A test should check that a folder chosen in export database mode then shows up in the SPT and recode source combos. It should also check that a folder chosen in template mode does not appear in the database list, and the reverse. Switching the radio buttons back and forth should swap between the two lists and not mix them. Finally, a file the renamed check rejects should still show the message and leave no database opened.